The jackpot bet-level multiplier code wraps values that are already decimals in explicit decimal casts. The noise hides the real types and makes the math harder to review. The code should read cleanly and return exactly the same values as today.

The method takes the ratio of betLevel to minJackpotBetLevel and multiplies it by 10. It converts that to double for Math.Log10, then brings the result back with Convert.ToDecimal and rounds it to one place. High rollers instead get the plain ratio rounded to one place. In both branches the argument to System.Math.Round is already a decimal, so the decimal overload runs and returns a decimal. The outer (decimal) cast therefore converts nothing. I'll drop it and keep the Round calls as they are. Rewriting the log step to avoid the double round-trip would change the numbers, and that isn't the goal here.

The edge cases stay as they are. A zero minJackpotBetLevel still fails at the division, and Math.Round keeps its default midpoint mode. The same redundant casts around Math.Min and Math.Max elsewhere in Economy and the profile header probably deserve the same cleanup. A test should pin both branches, the log-based one and the high-roller one, to the values they produce today, including a ratio that lands on a rounding midpoint.